The app is moving onto the modern .NET runtime, and parts of it rely on things that runtime no longer provides or treats differently. The tray icon's right-click menu uses the legacy WinForms menu classes, which are no longer available there, so the app won't build against it. The tray menu still needs to offer Exit at all times and a Disconnect entry at the top only while a phone is connected. The application's own resources still need to load at startup, and the button that opens the Windows connected-devices settings page has to keep working.

Today the tray icon gets a `System.Windows.Forms.ContextMenu` holding a `MenuItem` for Exit, and a second `MenuItem`, `BreakLinkMenu`, is built up front but not attached. The connect-state handler then checks `trayIcon.ContextMenu.MenuItems`. When connected it inserts `BreakLinkMenu` at index 0 if it is missing. When disconnected it removes it if present. Each branch logs and returns early when no work is needed. `ContextMenu` and `MenuItem` are not part of WinForms on the newer runtime, so this is what blocks the build.

The replacement the framework itself points to is `ContextMenuStrip` with `ToolStripMenuItem`, assigned through `NotifyIcon.ContextMenuStrip` instead of `NotifyIcon.ContextMenu`. It maps almost one to one. `Items` replaces `MenuItems`, `Contains` and `Remove` keep the same meaning, and the indexed add becomes `Items.Insert(0, ...)`, so Disconnect still lands above Exit. `Text` and the `Click` events carry over with the same `CloseWindow` and `BreakLinkClick` handlers. I'll change the `BreakLinkMenu` field type to match. I'm not going to rebuild the menu on every state change. Toggling one item keeps the existing early-return logic and logging intact.

Two more runtime differences need attention. In the app constructor, with its custom `string[] args` signature, I'll call `InitializeComponent()` first. That probably makes the resources and merged dictionaries from the app's markup load before the rest of startup uses them. I should confirm the build generates that method for this class and that nothing else already calls it, so the resources aren't loaded twice. Elsewhere, `Process.Start("ms-settings:connecteddevices")` depends on shell execution, which is no longer the default. It needs a `ProcessStartInfo` with `UseShellExecute = true`, or the settings page won't open. Other bare `Process.Start` calls on URIs or documents in the project probably need the same fix and should be searched for.

For edge cases, the ContextMenuStrip path assumes the tray setup has run before the connect-state handler touches `trayIcon.ContextMenuStrip`. That ordering is the same as before with `ContextMenu`, but it's worth keeping in mind. Repeated connect or disconnect notifications must stay idempotent, with the item never added twice or removed when absent. A test, probably manual given the tray UI, should cover a few things. Right-click shows only Exit while disconnected. After a connection, Disconnect appears first and Exit second, and both still work. Disconnecting removes the Disconnect entry again. Toggling the state several times never duplicates it. Localized texts from `Multilanguage.GlobalClass` should still show, which also confirms resources load at startup.